When report data loading fails partway, for example with a RowSourceException, the open datasources are never closed. They stay open after a failed fetch, and selection handling and cleanup are out of step. Datasources should be closed on every path out of loading, except while a buffered row source still reads from them. A sub-report with no configured datasource name should be reported as such rather than failing.

Right now Database.CloseDatasources(databaseTables) runs at the end of the try block, after the sub-report setup. If anything inside the try throws, including the caught cytanor.report.rowsource.RowSourceException, that call is skipped and the datasources stay open. The finally block already runs loaderThread.SetSelectionActive(true) on every exit, so the close belongs there too, behind the same check that the row source is not a BufferRowSource, because a buffered source keeps reading from the open connections. In the finally I use GetDatabaseTables() instead of the local databaseTables, since that local is probably declared inside the try and not reachable there. I still need to confirm that GetDatabaseTables() returns the same set of tables.

Separately, the sub-report branch calls getDataSourceConfigurationName().Length without checking for null. A missing name would throw instead of taking the "No datasource name for sub-report." path, so I add a null check before reading the length. Tests should check three things: datasources get closed after a RowSourceException, they stay open when the row source is a BufferRowSource, and a sub-report with a null configuration name logs the info message instead of crashing.